Generating the ORM configuration throws when the database map path uses forward slashes, as on Mono or in paths built with "/", so ClassMap.xml is never written. The text preview of an ORM Action class also ignores the setting it is given. The class map should always land beside the database map, whichever separator the path uses. The preview should follow the passed setting, as the DB and UBD builders already do.

Today WriteConfig finds the folder with LastIndexOf('\\'). A path such as folder + "/DatabaseMap.xml" has no backslash, so the index is -1 and Substring throws before WriteClassMapFile runs. WriteClassMapFile also closes its XmlTextWriter only on the success path, so an exception in WriteClassMap leaves the file open. I'll use LastIndexOfAny over both '\\' and '/' and keep the separator by taking the index plus one, then append "ClassMap.xml". This avoids a second branch for "/", and a bare file name with no separator gives an empty folder instead of throwing. The close moves into a finally block, and I'll do the same for the text writers in the builder's file generation.

The ORM builder's getactionclass probably ignores its setting parameter in favour of the instance field, so the text output does not follow what is passed in. It should assign the field, and use EntityActionNameSpace to match the generated file. The existing test already checks that DBProvider and UBDBuilder omit the save method for this setting. I'll switch Struct to "ORM 架构" and assert that ORMBuilder emits no "void Save(". A new test writes a DatabaseMap path built with "/", loads ClassMap.xml from the same folder, and checks that the class element's database attribute is "Shop".